In ButtonPoint's walk-event handling, the local flag that records whether any walker is still on the piece is named getAvailable. That name suggests availability, which is close to the opposite of what the flag holds. It should be renamed so the step-on and step-out conditions read correctly and are harder to invert by mistake, with no change in behaviour.

In ReceiveWalkEvent, after the base call, the method computes allWalkerTypes.Any(ContainsWalker). Per the comment, that value is true while a walker of any type is still on the piece, and it is stored as getAvailable. For StepOn, the condition is the flag itself. In the other branch, which the comment ties to Unreserve, it is the negation, so only the last walker leaving triggers StepOutEvents. The logic is right, but "available" reads like "free", so condition = !getAvailable looks inverted to a reader. I'm renaming it to occupied, which says plainly what ContainsWalker checks. Then condition = occupied and condition = !occupied match the comments directly.

This is purely a local rename. The expression, the filters (StepOnFilter/StepOutFilter) and the event arrays stay the same, and nothing outside the method refers to the local. Other files get the same kind of naming cleanup. No new test is needed.